The main form's tests cover devices on the usual ports but nothing reached over ISOBUS/CAN through the PCAN port. We want coverage proving that a WBOX unit on the CAN bus can be chosen from the advanced CAN dialog, is identified (serial number appears in the info label), shows its terminal, weight-configuration and weight-log tabs, can acquire an image, and clears its tabs on disconnect. We also want the Isobus menu's analyser window to show bus traffic and the control functions present. Without this, regressions in the CAN path go unnoticed.

The existing FormMainTests start a simulated unit with UnitProcess, drive FormMain through helpers like Trova, Clicca, Menu, Schede, Tutti, Attendi and Quando, and then inspect labels and tabs. None of them uses the CAN side. The simulator exposes a CanPort, and the PCAN driver can probably be pointed at it through the PCAN_LOOPBACK environment variable. That lets me exercise the CAN path without hardware, so I want two tests: one for the full connection flow and one for the analyser window.

For the WBOX test I pick the port whose name contains "PCAN" and press buttonConnetti. Connecting opens a modal CalvoVia.FormAvanzateCan where the user picks the unit, so I use Quando to watch for buttonSeleziona and click it when it appears. The modal loop needs a WindowsFormsSynchronizationContext, which I install first. After connecting I check that labelInfo contains "SN WBOX00001234" and that the tabs are exactly UserControlTermWbox, UserControlConfigPeso and UserControlLogPeso, in that order. Then I click buttonWBAcquire and expect pictureBox2 to hold an image with some black pixels, counted with Neri. Disconnecting must leave Schede empty. Any dialogs left open would leak into other tests, so I dispose every form in Application.OpenForms. I also reset the environment variable so later tests see the normal port list.

The second test starts a WM1 unit and opens the analyser from isobusToolStripMenuItem. It then waits until at least one UC_ControlFunction appears and textBoxTraccia has more than two lines. Traffic arrives asynchronously, so I wait with Attendi instead of asserting right away. buttonStop being visible pins down that the capture has started by itself. One ordering point still needs a look: FormMain is built before PCAN_LOOPBACK is set. I think the variable is read when the menu opens the CAN channel, not when the form is built, but that needs confirming. Closing the analyser inside its using block keeps the next test clean.